The computer opponent plays unreliably. Over a long game its choice of a capture-threat pit drifts, because each evaluation is compared against the largest count from earlier turns rather than only the current board. A pit holding many stones can make the pit scan index past the end of the board and throw. In a tie case the enemy can move twice in one turn. When it falls back to a random move, it plays a pit other than the one it checked, which may be empty and stall the turn. The enemy should make exactly one valid, board-based move each turn.

In allarmaa I look for the largest pit whose forwardCount is 0 and whose landing pit is flagged isLastHole, using bigNum as the running maximum. Nothing resets bigNum, so a pit only qualifies if it beats every earlier call's best, and Allarma stops being raised as the game goes on. Resetting bigNum to 0 at the start of each call makes each evaluation depend only on the current board. In the second scan, lastHole is read from holes[i+buttonCount.count-1]. With enough stones that index runs past the array. Taking it modulo holes.Length wraps it around the board, which matches the wrap-around indexing now used for sowing elsewhere. The following test, i+buttonCount.count-1>6, keeps its unwrapped value, because it asks whether sowing passes the store rather than which pit it lands in.

The decision coroutine has a branch above that already plays lastHoleNum for a tie at 1. After it, separate ifs for odd==1 and for a==0&&c==0 can each call Move again, so one turn can make two or three moves. I am chaining them as else-ifs so exactly one of these branches runs. I prefer this to adding a "moved" flag, because the branches are already meant to exclude each other.

In Move's random fallback, used when bBool is set and both biggestInt and biggestInt2 are 0, the loop picks hole and then plays 5-hole. The loop's tests are probably made against hole, so the mirrored pit was never checked and may be empty. Since AI.Hole now ignores empty pits, such a call would do nothing and leave the enemy stuck. Playing hole itself keeps the move the same as the pit that was checked. The Allarma branch, which plays allarmaHole, is unchanged. The comment above Move no longer mentions mirroring.

Tests should check four things. First, calling allarmaa twice on the same board gives the same result. Second, a pit whose count reaches past the end of the board does not throw in the scan. Third, a tie at 1 calls Move exactly once. Fourth, the random fallback plays the pit it selected.